Two problems in the duel scene effects. First, effects placed at the leader positions (leader billboard, leader figure, leader figure image) do not fall back to the default transform when the character slot is empty, the way the other character-anchored positions do. Second, a groggy effect sometimes stays on screen after its card is removed, because it only ever listens for the first removal message. Both should behave consistently.

The effect placement code builds a `needsCharacter` flag from a list of positions: Billboard, CharacterCenter, Figure and FigureImage. When that flag is set and `character` is null, it falls back to `defaultTransform`, and callers passing null get null back and cancel playback. The leader variants, `LeaderBillboard`, `LeaderFigure` and `LeaderFigureImage`, are probably anchored to a character in the same way, but they are missing from that list, so they skip the fallback. I'll add them to the same condition rather than building a separate check, so that every character-bound position goes through one path. I should check that nothing else in the file keeps its own list of character positions.

`DestroyGroggyEffectChore` waits for exactly one `RemoveCharacterMessage`. If that message is for another card, the coroutine ends and the groggy effect is never destroyed. I'll loop the wait until a message with a matching `CardID` arrives, then destroy `helper.gameObject` and `yield break`. If the card is never removed, the coroutine simply keeps waiting, which seems acceptable. A test should remove a different card first and then the target card, and check that the effect survives the first removal and is destroyed only after the second. Another test should check that a leader position with an empty slot and a null default returns null.